Call sites in the editor model and application code cast managers and elements to base interfaces such as IModelingElementManager, IEditLabeled, ICommitModel and ISelectableManager just to reach members like Element, Label and DomainDataSet. These casts are noisy and hide the real types. Remove them so the code reads directly and relies on the compiler.

In this file, the element getter calls Element on m_manager through a cast to IModelingElementManager. The label builder does the same to get DomainDataSet, yet on the same line it reads m_manager.DomainElementTypeID with no cast. The other files repeat this pattern with IModelingElementManager, IEditLabeled, IModelingElement, ICommitModel and ISelectableManager. These members are probably reachable now through the declared types, for example IDomainElementManager or the field type of m_manager, via interface inheritance. That would make the casts redundant. If so, I can drop them rather than add wrapper helpers.

I still need to check that each declared type inherits the interface whose member it uses. Otherwise the build breaks or resolves to a different member. The tableModel.Commit path has an explicit note about InvalidCastException, so that comment may need updating. Behaviour should not change. Tests should pin down the produced labels and the element lookups.